The grid-parameter view and the error handling in the coordinate-settings code use string accessors whose names give no hint of what they return. The nine labels for the correction-grid rows and the generic error message are hard to find, and the error message can be fetched through three different names. Anyone changing a label or an error message has to trace each call to learn what it shows. The code should name these strings after what they show, with one name for the error message. What the user sees must not change: the same label text, the same row order, and the same error text.

Right now the accessors that return RuntimeValue11 through RuntimeValue19 have opaque names like zuNWqFTsWdIt0uAC51M and abTaZ3TRfThmp9OjZfl. In the ppsysP90 branch of the datum display they are passed to CreateRow next to GetHeadName, GetHeadGLAMN, GetHeadGLOMN, GetHeadGLAMX, GetHeadGLOMX, GetHeadNLA, GetHeadNLO, GetHeadDLA and GetHeadDLO on datumPar.pHFixGrid. The local rows have generic names too: gridValue1 to gridValue6, gridCount1 and gridCount2. The error string RuntimeValue32 has three names. GotBaql4y6DjWHygsky returns it directly. ErrorText and o5QkvPymhlxOngIXnbd both just call GotBaql4y6DjWHygsky. Different catch blocks use different aliases, so they look unrelated when they all show the same message.

I'll rename the nine label accessors after the header field each one is paired with: grid file, min and max latitude, min and max longitude, row count, column count, latitude step, longitude step. The pairing with GLAMN/GLOMN/GLAMX/GLOMX/NLA/NLO/DLA/DLO is the only clue to meaning. So the names are probably right, but I should check the actual label text before relying on them. The local rows get matching names. For the error string, I'll make ErrorText return RuntimeValue32 directly and delete both aliases. ErrorText is the most readable of the three, and it sits next to NoneText, which follows the same pattern. Keeping the aliases as thin wrappers would leave the same confusion in place.

The easy mistake is the AddRows order. The count rows are built before the two step rows but are listed after them, as the existing comment says. When I rename, the call has to stay gridFile, minLat, minLon, maxLat, maxLon, latStep, lonStep, rowCount, colCount, in the same order as before. The callers have to change as well. The commit handler's catch and the projection-value edit's catch both call GotBaql4y6DjWHygsky. The datum read/redraw failure path and the path after a datum file load both call o5QkvPymhlxOngIXnbd. All of these must switch to ErrorText. Any other remaining references to the removed names will fail to compile, which makes the rename easy to check, but I still need to search the whole project for them.

A test should check that the ppsysP90 grid list shows the same nine label/value pairs, in the same order, as it does now. It should also check that each failure path (commit error, projection-value edit error, datum read error, and the error shown after loading a datum file) still shows the same RuntimeValue32 text. The projection-value edit path should still reset the text box from the remembered row's cell.